The fixed-pitch font is built from a line height and records nothing about which font asset it represents. Callers setting up the UI's font table work with asset names. Fonts should be created from an asset name, keep that name, and use one standard size, since the host has no font assets.

Today the font's constructor takes a line height. It sets the advance to half of that, and from the advance it sets the per-character width field 悿尐梇蔺砜憤朄昦 and the tab width 硇抶鼱郲槮沕吕磨 (four advances). Nothing on the object says which font it stands for. So anything that wants to log a font or key it by name has nothing to read. A caller that only knows an asset name would also have to invent a size for it.

I'll make the constructor take the name and store it in a public `name` field. The metrics become fixed defaults: an advance of 8 and a line height of 16. The per-character width and tab width are still derived from the advance, so the tab stop becomes 32. I'm dropping the size argument rather than keeping both arguments, because with no real font data any size would be a guess. Every place that builds a font from an integer has to change; the font-table setup in the UI manager probably does. A test should check that the name is kept, the advance is 8, the tab width is 32 and lines are 16 high.